The bearing library fails to load on any machine whose culture uses a dot as the decimal separator, such as English (en-US). That is what the app's language form offers besides Russian, and what every non-Russian system gets. The BPFO, BPFI, BSF and FTF values in both the shipped and the user bearing files are written with either a dot or a comma. Today they only parse correctly under a comma-decimal culture like Russian. Fractional harmonic numbers in rule expressions have the same problem. Both should read the same on any system culture.

Right now, when the bearing list is built, each of the four frequency columns (ItemArray positions 6 through 9) is turned into a string. Every dot is replaced with a comma, and the result goes to Convert.ToDouble with no format provider. Both loops do this: the one over dsBearings for the shipped library and the one over dsBearings_User. The approach assumes the thread's current culture has a comma as its decimal separator, which is true for Russian. Under en-US the comma is a group separator, so a value like "3,585" probably parses as 3585 instead of failing. Either way, every characteristic frequency comes out wrong, and so does any diagnosis built on it.

The cause is that parsing depends on the ambient culture while the data has a fixed format. The existing Replace hints at one fix: detect the current decimal separator and replace toward it. That still ties correctness to the thread culture, though, and it is easy to get wrong for cultures with unusual separators. Instead I'll normalise in the other direction, commas to dots, and parse with CultureInfo.InvariantCulture. Then both "3.585" and "4,5" in the files give the same double on any system, and Russian behaviour stays correct. The file will need a using for System.Globalization if it doesn't already have one; I still need to check that.

One edge case: a value that contains both a thousands separator and a decimal mark would break. Bearing frequency multipliers are small fractional numbers, so I don't expect that in these files. Empty cells would throw under either culture, just as they do now, so this change doesn't touch that path.

The same pattern appears in the rule parser, where the harmonic multiplier x and the optional x1 are read from the underscore-split function tokens with the dot-to-comma replace. Those need the identical fix, or a rule like $A_3.6_O_1_V_1_У$ breaks under en-US. Other Replace('.', ',') plus Convert.ToDouble sites elsewhere in the project probably exist too. They still need a search.

For tests, I want to run the loading under en-US explicitly, using a small helper that swaps CurrentThread.CurrentCulture and restores it in a finally block, so no other test is affected. One test writes a user_bearings.xml containing a comma-decimal BPFO of 4,5. It then asserts that the shipped names come first, followed by the user bearing, that the user BPFO is 4.5, and that the first shipped bearing's BPFO matches its file value of 3.585. That covers both loops and both separator styles. A second test should evaluate a rule with a fractional harmonic under en-US and check that it picks up the expected tone, which pins down the parser fix as well.